A file in the SequoiaEntityGridBuilder namespace still carries using directives for namespaces it does not use: the grid builder's Export namespace, the WinForms controls' Interfaces namespace, and RibbonControls.GridControl. Those directives should go, so the file depends only on what it actually uses and stays easy to read.

Three using directives at the top of this file name namespaces that nothing in the file seems to reference: CYRETIX.Sequoia.Client.Infrastructure.SequoiaEntityGridBuilder.Export, CYRETIX.Sequoia.Controls.WinForms.Interfaces and RibbonControls.GridControl. The plan is to delete just those three and leave the others alone, including CYRETIX.Sequoia.Controls.WinForms, the DevExpress and FensaFen imports, and the CommandBinders import even though its indentation is off. Fixing that indentation would be unrelated churn. I am deleting the directives rather than keeping them in case they are needed later. If one of those namespaces ever fails to resolve in the build, the stale import would become an error.

Before removing them I still need to search the file body for any type, extension method or attribute that resolves only through one of those namespaces. Extension methods are the easy one to miss, because the type name never appears at the call site. The check is that the project compiles cleanly and nothing in the grid builder's behaviour changes.